The main window has lost its core. It does not read the StickWriter when it opens. It never shows the default setting file's device, voltage, communication and slot details, or the four hex slots' names, dates and sizes. Progress and trace output from device jobs never reach the screen. Options are not kept between runs, and the device commands are not limited to what the loaded setting file supports. The window should read the device at startup and show its state. It should follow device events from background jobs, keep options between runs, and close the device cleanly on exit.

The form already holds the job code, such as the parameter-file download and `GetManufacture`, which reads `defaultSetupInformation.SETFile`. What it does not hold is the state that code relies on: the default setup field, the options, the startup read, and the handlers the device layer raises into. The usings still name `DataClass`, `Soldevan.Common`, `Soldevan.Common.XML` and `Projects`, which probably no longer carry anything this file needs. The hex slot information now comes from `HexFileManagement`, so I will swap those usings for that one. Other partials in the project may still depend on the dropped namespaces, and that needs a look.

The device layer needs one window to talk to, so I am adding a static `Instance`. The constructor assigns `instance = this`, so the getter never builds a second form when the one created by `Application.Run` already exists. The constructor loads options from a file next to the program. It joins the trace log to the trace check box and text box, and subscribes to `HexFileManager`'s name and information events. I am not doing the device read in the constructor. It runs from `OnLoad`, because the window handle has to exist before worker threads can marshal back. It runs on a `BackgroundWorker` around `StickwriterAccess.Instance.GetStartUpData`, so the UI stays responsive. The menus and buttons stay disabled until the read completes. In `OnFormClosed` I save the options, send the end command, and close `Ftdi`. `loadOption` and the delegate types (`ProgressMessageChanged`, `ProgressBarChanged`, `DefaultSettingFileInformationChanged`, `TraceTextBoxChanged`, `TextBoxChange`) are assumed to exist elsewhere, and I still need to confirm they do.

Each handler raised from a worker checks `InvokeRequired`. Progress, trace and hex slot updates use `BeginInvoke` so the worker is never held up. The default-setting-file change is different: it uses `Invoke`, because the worker must not continue until `defaultSetupInformation` is replaced and shown. Later steps read that field.

There are several edge cases. The startup result can be null when `GetStartUpData` has already shown its error and asked to exit. Any result other than `NormalEnd` also ends the application, so both cases go to `Application.Exit` before the result is used. With no default setting file, every config box is cleared and every device command stays off in `ButtonEnable`. Erase needs only a setting file. EPV and serial EPV need both program and verify. Secure mode and hex checksum follow the presence of a setting file. A hex slot with no recorded date shows empty date and size boxes rather than stale ones.

Slot boxes are found by casting `HexFileSaveSlotNo` to an index, which assumes the enum runs from 0 to 3. That should be checked. Dates use the invariant "yyyy/MM/dd HH:mm:ss" format. Sizes use "#,##0" followed by " byte", written into the boxes named `HexFileCrcTextBox*`; the reason for that naming is unclear. A trace event with a null sender clears the box, and any other sender appends a line.

Tests should pin down the enable mapping in `ButtonEnable` for each `SETFile` capability, including a null setting file. They should also cover clearing in `UpdateConfigArea`, exit on a null or non-normal startup result, slot formatting with and without a recorded date, and that closing saves the options before sending the end command.